Three helpers in the file helper class fail in ways callers cannot see or handle. Reading a Mac bundle's Info.plist gives the wrong version when the plist holds nested dictionaries, such as document types. An exception thrown inside a threaded task gets lost instead of reaching the awaiting caller. Reading the version of an executable with no file version crashes. Each case should return the right value or raise a usable exception.

GetInfoPListVersion collects key/value pairs from doc.Descendants("dict"), so every nested dict counts, including the ones inside an array such as CFBundleDocumentTypes. Those nested keys get mixed into the lookup, which can break the result or make it ambiguous. I only want the top-level dictionary, so I'll walk doc.Root.Elements("dict"). I'll extend the test plist with an array of two nested dicts and check that 5.4.3 still comes back. GetApplicationVersion passes FileVersionInfo.FileVersion straight to new Version, and that throws when the binary has no version resource and the value is null. I'll return new Version() then, which matches what the missing-plist case already returns.

ThreadedTask runs the action on a background thread and polls until the thread is done. Right now an exception thrown there escapes the thread delegate and never reaches the awaiting caller. I'll catch it inside the thread, save it with ExceptionDispatchInfo.Capture, and rethrow it after the wait loop. That keeps the original stack trace, which wrapping it in a new exception would lose. This matters because callers such as UncompressFile probably run through ThreadedTask. The new test expects InvalidDataException from a corrupt zip, and that only works if the exception comes through unwrapped.